Calling GetErrors throws an ArgumentException when the same error object is recorded under more than one property. It happens whenever a single validation error belongs to several properties. GetErrors should instead return a lookup that lists that error under each property it was recorded for.

GetErrors flattens validationResults under syncRoot into an intermediate map and then builds the ILookup from it. That map is currently a Dictionary<T, string> keyed by the error object itself, with the property name as the value. If the same T instance sits in two properties' result lists, the second Add hits a duplicate key and throws. The dictionary's uniqueness is never used. The code only needs an ordered collection of (error, property) pairs.

I'll swap the dictionary for a List<KeyValuePair<T, string>> and add one pair per message. The code that builds the lookup from messagesMap probably still works unchanged, because it enumerates the pairs the same way. I'll confirm that it reads only the pairs' Key and Value and does not rely on anything specific to a dictionary. A test should record one error instance under two properties and assert that GetErrors succeeds and returns that instance under both keys.